Packages in variant management cannot be saved as versions. A package holds live work items whose state keeps changing, so without a fixed record of which update each item was at, a release cannot be reproduced later. The wanted behaviour: writing a version stores the package with every live work item fixed at a supplied update id. An existing version file gets the new version checked in. The first version, or a copy to another team in the same project, gets a new file in a dedicated package-management folder. The caller must learn where the file went, or that nothing was written.

Separately, a package file's content model should simply be whatever content the caller passes in. Packages live in the package store and their files refer to them by content id, so nothing needs to be generated.

The repository already builds package structures. The link-adding code just above checks for an existing RevLink with the same FromWorkItem and ToWorkItem path before adding one. What it lacks is a way to persist a RevVersionPackage as a version. It also has no content-model hook for package files.

The core of the versioning work is pinning live items. The package passed in is the caller's working object, so I must not mutate it. I deep-copy it by round-tripping through JsonConvert, then walk every RevWorkItemInfo in RootItems and in both ends of each link in Items. For each info that is IsLive and whose WorkItemId is in the supplied dictionary, I set WorkItemUpdateId to the mapped value.

Several cases need guarding. The dictionary may be null, RootItems and Items may be null, and a link end may be null. Non-live items keep their existing update id, and so do live items missing from the dictionary. Because the same item can appear at both ends of several links, each copy gets the same pinned value, which is fine.

For storage I choose the repository from isSameProjectDifferentTeam: the secondary one for a cross-team copy, otherwise the primary. If FileVersions.FileName is set and this is not a cross-team copy, I check the serialized version into that file and return its name. Otherwise a new file is needed. I check for the PackageManagement folder under "/" and create it if missing, using the returned RelServerPath. I then add a file named with a fresh Guid and pass the access token key. I return its RelServerPath, or an empty string if the folder or file could not be created.

I considered reusing the existing file in the cross-team case. I rejected it because that file belongs to the source team's storage, not the secondary repository. I keep the folder name in a private constant so the check and the creation agree.

GetContentModel is deliberately trivial: it returns the provided stream, and it makes nothing when none is given. Callers that expect generated template content for package files would need a look. Everything I use belongs to the existing repository API: CheckInFile, CheckFolderAlreadyExist, AddFolder and AddFile, with FileType.VariantManagement. CreateVersionCore is private, so a public entry point probably still needs wiring elsewhere.

Tests should pin down several things:
- Live items in roots and on both link ends get the dictionary's update ids.
- Non-live items and items missing from the dictionary are unchanged.
- The input package is not modified.
- An existing file name leads to a check-in at that path.
- A missing file name, or a cross-team copy, creates the folder only when absent and returns the new path.
- A failed folder creation yields an empty string.